The GameStart sound fires immediately when the game scene loads. It should instead be heard later in the session, not within the first few seconds after load, and still exactly once. The current test only checks that it plays once, so it cannot catch this.

The current scene test loads GameScene, runs 45 seconds through RunNotingSpawns, and then looks for a single "Sound: GameStart" line in Engine.LogLines. That passes whether the sound plays at load or much later, so it says nothing about timing. Once the sound is delayed, the test has to pin both sides. I'll split the run: first 4.9 seconds, then assert that Play.Sounds("GameStart") is 0, then the remaining 40.1 seconds so the total stays 45. At the end I'll assert exactly 1 through Play.Sounds, rather than scanning log lines.

Splitting the run has knock-on risks. The second batch of spawns gets appended to the first, and the wave assertions compare spawn times. I still need to check that RunNotingSpawns records time that carries across calls and doesn't restart at zero, or the 13–17.1 second gaps will fail. mostAlive now comes only from the second run. The peak of 11 probably happens well after 4.9 seconds, but I should confirm that too.